The accounting tests set up ledger A1, and the extra ledgers built alongside it, with voucher type "1". They enter that code on ACAAP11 and in direct service calls, so every voucher number they expect is seven digits, such as 1000001. A one-character type code is not a realistic fixture, and it can hide mistakes in how voucher numbers are built from the type code and a serial. The suites should use voucher type "10" throughout. They should expect the matching eight-digit voucher numbers in posting, interface and report checks, and in the messages that quote those numbers.

Voucher numbers in these tests come out as the voucher type code followed by a six-digit serial. With type "1" the first voucher is 1000001. With type "10" it is 10000001. The shared helpers set the type and are the root of the change: OpenPeriod registers the type through acaam9_ins, AddVoucher types it into efCB_VOUCHER_TYPE_CODE, and the direct voucher builders set voucher_type_code. Once those say "10", every hard-coded voucher number downstream shifts by one digit. That covers any number the tests expect or type in themselves.

In this file, the posting tests on ACAAP31 expect the second voucher in the grid to be 10000002. The failure message for an unaudited voucher has to read 凭证10000001状态不为审核，不能记帐！, and the acaa01_au_c_upd call that un-audits it must target 10000001. The responsibility-centre test types its own type code into efCB_VOUCHER_TYPE_CODE on ACAAP11 instead of going through AddVoucher, so it needs "10" set by hand. The interface test that ends in 抛帐成功！ reads the new voucher number from efTextBox1 and then queries acaa02_au_d_inq by that number, so both places move to 10000001.

I keep the expected numbers as literal strings rather than deriving them from the type code. The tests are meant to pin down the exact numbers the screens and services produce, and a derived value would follow a wrong prefix rule without complaint. Row counts, amounts, account codes and message wording stay as they are. Only the digits of the voucher numbers change.

Other suites change the same way: bank journal import, payroll 抛帐 with its duplicate-throw message, the voucher report that filters on efTextBox1, and the extra ledgers created with acaam9_ins. Any other place in the project that still registers or enters type "1", or expects a seven-digit number, needs a look too. A leftover would either find no voucher type or assert against the old numbering. The tests should pin that the first voucher in a period is 10000001 and that later ones step through 10000002 and 10000003. They should also check that messages and lookups echo the full eight-digit number.